In online play, a cannonball blast never heats the victim's robot on the victim's own machine, so the burn it should cause is lost. Every player's copy of the blast should heat what it hits, while a stone block still takes each hit only once across all players.

Right now the whole loop over the colliders returned by OverlapSphere sits behind a single condition. That condition is true offline, and online only on the copy where teamMember.networkView.isMine holds, which is the shooter's copy. So on every other peer, nothing in the blast radius is touched: no stone damage and no heating. The burn has to come from the victim's own peer, because that peer is the one that sends it, and that peer never reaches the heating code. I'll keep the same condition but store it in a local bool, mine, and let the loop run on every copy. The bool then guards only the StoneBlock branch, so stone breaks are still counted once.

The skip for the ball's own collider stays as it is. Offline, mine is always true, so nothing changes there. Because heating now runs on every peer, I still need to check that the heat path sends the burn only from the victim's owning peer. If it doesn't, one hit could apply the burn several times.

A test should use two online peers. When A's shot hits B's robot, B's parts should heat up and exactly one burn should be sent. When a stone block is hit, its damage should be applied once. Offline behaviour should stay the same.